QuestManager no longer matches the code around it. It still imports Facepunch.Steamworks, which it does not need. It also refers to inventory section names and a UI message name that the rest of the project now spells differently. It calls the loot-item helper in a form that no longer fits how that helper is exposed. Please bring QuestManager in line so the project builds again, with quests behaving exactly as before. Callers that work on the current save should be able to reset quest fields or strip quest items without passing a save object.

QuestManager talks to several other systems. Quest conditions and rewards expand a loot entry into a dictionary of item names through ReturnLootItems. Reward items go into the inventory through InventoryManager.UpdateInventory with a section chosen by isQuestItem. When a resource is taken away, UIMessageManager shows either a quest-specific or a generic "removed from inventory" message. The class also carries a using for Facepunch.Steamworks, and nothing I touch here depends on it.

The neighbouring code has moved on. InventoryManager now checks InventorySection.Quests, for example in ReturnItemFromSectionSlot. Its UpdateInventory defaults to InventorySection.BackPack. So QuestAndKeyItem and ItemInventory are the old names, and I map them straight across: quest items go to Quests and everything else goes to BackPack. The quest branch of the removal message becomes GenericMsg.QuestItemRemovedFromInventory. The old name ItemRemovedFromInventoryQuestComplete described the moment badly anyway, because this path removes the item without destroying it, and the inline comment should carry the new name too. I still need to confirm the exact enum member in UIMessageManager. The loot helper has to be called as a static, ResourcesEnum.ReturnLootItems(entry), at all three sites: condition checking, reward granting from the current quest, and reward granting from an explicit rewardItems list. I'm fairly sure the instance-style call no longer resolves, but the ResourcesEnum signature needs a look to confirm it takes the entry type and still returns Dictionary<string, string>.

The other option would be to keep compatibility shims: an extension method wrapping the static helper, and obsolete aliases on the enums. I'd rather not. Shims would let stale names spread. Worse, an enum alias with the same underlying value can make the wrong section name look valid in the inspector or in saved data. Updating the call sites is small and leaves one spelling.

RemoveQuestItemsForPatchUpdate and ResetAllQuestFieldsForCraftingQuests already start by checking saveGame == null, so passing nothing is already a supported input. Giving the parameter a default of null just lets callers omit it and matches the style InventoryManager now uses for optional player arguments. For ResetAllQuestFieldsForCraftingQuests, questName keeps its empty-string default and stays after saveGame, so existing two-argument calls still bind the same way. I should check that no caller passes a string positionally as the first argument expecting the name. That would have failed to compile before as well, so it is probably not present.

Dropping the Steamworks using should be safe only if nothing else in the file uses a Facepunch type. A build will tell me, and I should grep the file for Steam identifiers before relying on that. The other QuestManager call sites into InventoryManager and UIMessageManager may need the same renames, so I'll do a pass for any remaining QuestAndKeyItem or ItemInventory references.

For testing, I want to check that a quest reward flagged as a quest item lands in the Quests section and that a normal reward lands in BackPack. A full inventory should still return false and produce the fallen-on-ground report. Removing a quest item should raise the quest-item message, and removing a plain item should raise the generic one. Condition counting should increment only for the item names that ReturnLootItems yields. Calling the two reset methods with no arguments should take the same path as passing null explicitly.